The LLVM backend's handling of the remainder compound assignment (`%=`) still refers to the old atomic operator names `fmod_atomic`, `mod_atomic` and `rem_atomic`, which no longer match the operator enumeration used elsewhere. It should use the current operator naming, so the backend builds again and `%=` keeps lowering like the other compound assignments.

In the LLVM backend's switch over compound-assignment operators, the divide, pointwise-divide and pointwise-multiply assignment cases share one branch. That branch maps the atomic operator to its plain binary form through `Utils_II.FromAtomic(op)` and calls `EmitBinaryOperation` with the variable's type as the result type. The remainder case is spelled with three separate labels, `fmod_atomic`, `mod_atomic` and `rem_atomic`. The `OperatorTypes` naming is being made uniform across the compiler, as in `ModAssign` becoming `OP_REMAINDER_ASSIGN` in the front end, so those three labels no longer line up with the enumeration.

I am collapsing them into the single `OP_REMAINDER_ASSIGN` label, the same member the front end now emits. The branch body stays the same. I still need to check that `Utils_II.FromAtomic` maps `OP_REMAINDER_ASSIGN` to the plain remainder operator, since that mapping is probably updated somewhere outside this file. A test should compile `x %= y` for both integer and floating-point `x` and confirm that the emitted remainder uses `x`'s type.